When a schedule's security is switched back to inherited, the set of inherited permissions is wrong. It picks up the schedule's own explicit security rows as well as the root SiteGlobalSchedule security. Re-enabling inheritance should bring in only the root security items that are not already present. It should not re-add the schedule's own entries as if they were inherited, which skews what users see and what gets saved.

In ScheduleObject.InheritSecurityChanged, when IsNowInherited is true, the code loads the root securities. These are the rows with DesktopFolderId equal to Guid.Empty and DesktopRootNodeType equal to SiteGlobalSchedule. It then also queries every Security row whose ScheduleId matches m_ScheduleEntity.ScheduleId and appends those to inheritedSecurity. The rest of the loop works against that combined list and the non-inherited m_SecurityItems. The schedule's own rows are not inherited, though. Mixing them in means the schedule's own permissions can be treated as inherited items, or duplicated next to the existing non-inherited entries. The comment about "root and schedule related" items describes that mixing.

The fix is to drop the schedule-specific query and the AddRange, so inheritedSecurity holds only the root rows, and to update the comment to match. I won't filter the schedule rows out later instead. The extra query has no purpose here, and removing it also saves a database round trip. A test should start from a schedule that has explicit security plus root security, turn inheritance on, and check two things: only root-derived items come in flagged as inherited, and the schedule's explicit items are not added again. I still need to check what the code after the loop does with sourSec, so that explicit entries are handled as before.